The pteradon carries its rock at a fixed offset of (0, 30) from its position. That offset is written as a bare literal in two places: once where the rock is drawn and once where the dropped projectile is created. The projectile type is also given as a bare 19. These magic numbers can drift apart. The offset should be defined once and the rock type named, so the drawn and dropped rock always match.

Right now `Draw` renders `PuyoScreen.t_rock` at `Position + new Vector2(0,30)` while `released` is false. The update code builds a `DinoProjectile` at the same `Position + new Vector2(0,30)` with type 19 when it sets `released`. Nothing ties the two offsets together, so tuning one leaves the rock jumping when it is released. The 19 tells a reader nothing.

I'll put the offset in shared values on `PTERADON` as `ROCK_OFFSET_X` and `ROCK_OFFSET_Y` and use them at both sites. I'll pass `(int)DINO_NAME.ROCK` as the type. This is the same cleanup being done elsewhere, such as `CARCASS.DURATION_BEFORE_FLASH` replacing 4000. The constants have to exist with values 0 and 30. `DINO_NAME.ROCK` has to equal 19, or the projectile's type changes. That still needs checking against wherever type is used to look up stats. I'm keeping a local `Vector2` built from two scalars rather than a shared static `Vector2`, because a shared mutable struct field could be changed by accident. Nothing else changes: the `-Vector2.UnitX*5` velocity, the `Vector2.UnitY` acceleration, the pending-list insertion and the draw origin stay the same. A test should check that the spawned rock's start position equals the draw position, and that its type equals 19 as before.